The replay and dispatch code in this class deconstructs its stream tuples into variables called `item1` and `item2`. Those names say nothing about what they hold: a stream GUID and a list of channel or entity indices. That makes the long dispatch loop hard to follow and easy to get wrong, for example by passing the list where the ID belongs. Give these loop variables descriptive names throughout the replay setup, the ROI advancement and the dispatch loop. Behaviour must stay exactly as it is. This is a readability cleanup only.

Every foreach over `streams`, `replayStreams` and `roiStreams` takes a (Guid, List<int>) pair and unpacks it into `item1` and either `item2` or a discard. This happens in many places: filling `baseTimeStamp` and `lastTimeStamp`, sorting replay streams by `GetStreamType`, repositioning the reader with `SetReaderPosition` when moving to the next ROI or wrapping back to the first, and all of the main dispatch loop. In that loop the same two names feed `proc`, `segTimeStamps`, `tsTimeStamps` and `evtTimeStamps`, the `DispatchNext*` helpers, and `DispatchEvtStreamFinished`. A reader has to keep reminding themselves that `item1` is the stream GUID and `item2` is the optional entity list, and that the list being null means "the whole stream".

I'll rename them to `streamId` and `channels`. The GUID is always used as the key that identifies a stream, so `streamId` fits. For the list, `channels` matches how the analog path uses it in `DispatchNextChannelPacket`. It also reads fine in the replay setup, where it is passed straight through to `SetReaderPosition`. The segment, timestamp and event paths treat it as a list of entity IDs, and the existing comment speaks of a "null entity list". So `channels` is slightly narrower than its meaning there. Still, it is one consistent name, and a single term across every loop keeps the code uniform, so I'm accepting it.

The rename is purely local. Tuple deconstruction names are scoped to each foreach body, so nothing outside the loop sees them and no signatures change. The final loop that discards the list (`List<int> _`) only needs its first name changed. The discard stays as it is.

The main risk in a mechanical rename like this is a slip. I could miss an occurrence, which the compiler would catch. Worse, I could swap arguments in a call such as `DispatchNextSegments(dispatchRecording, streamId, channels, segTimeStamps[streamId])`, where the types are distinct enough that a swap would not compile. A subtler slip would be indexing the wrong dictionary with the right key. So I'll check that every dictionary access keeps the same dictionary it had before: `segTimeStamps` for segments, `tsTimeStamps` for timestamps, `evtTimeStamps` for events. I'll also check that the null checks still test the list, not the GUID.

There is a shadowing question too. The replay setup and the dispatch routine each declare these names in separate foreach scopes, and the dispatch loop declares them both in the setup pass and inside the do-loop. Those scopes are siblings, not nested, so reusing `streamId` and `channels` in each is legal. I do need to make sure no enclosing method already has a local or parameter named `streamId` or `channels`, since C# forbids a nested local from reusing a name already in scope. The compiler would flag that, but it is worth a look before building. Some comments refer to "entity IDs" and "entity list". They still describe the behaviour correctly, so I'll leave them alone.

Nothing else needs to change. No other file depends on these local names. For testing, the existing replay and dispatch behaviour is the specification. A run through multiple ROIs should show the same order of `NextROI` events, the same per-stream finished events (exactly one per started stream, including after Stop), and the same packets. That should hold both with a null entity list and with explicit channel lists, and for each stream type. If tests already cover that, a green build plus those tests are enough.